In the monster card display code, the local that holds `PlayerProgressManager.Instance.CurrentRaidId` is called `currentLocationId`. This misleads anyone reading how health and damage are scaled by difficulty. The variable should be named for what it really holds, a raid id, and nothing should change in behaviour.

The monster setup reads `PlayerProgressManager.Instance.CurrentRaidId` into a local called `currentLocationId`. It then passes that local to `DifficultyManager.Instance.ModifiedHealth` and `ModifiedDamage` for the two bars. The comment there already says the values are scaled "for the current raid", so the variable name is the only part that talks about a location. A reader could reasonably think a location id and a raid id are different keys and wonder whether the difficulty lookup is wrong. Renaming the local to `currentRaidId` makes the name, the comment and the source property agree.

This is one part of a wider readability pass. Other files get similar work: loop variables with clearer names, fewer redundant temporaries, and named enum values or constants in place of bare numbers. Here only the local is renamed. The call sites, icons, colours and bar order stay exactly as they are. Nothing here needs a new test. Existing behaviour, with health and damage bars showing the difficulty-modified values for the current raid, should simply hold.